The test harness that starts the game can only be given an account UID; nothing else about the start can be set the way a player's launch would set it. Tests for linking a guest to a full account poke the engine's account UID mid-run. A Facebook friends test (H11) needs the start to carry a Facebook identity and friend list. Tests should be able to start the game with the same launch settings a player uses.

Today GameRun has two constructors: a parameterless one that chains to GameRun(string account). That one parses a fixed argument array for the server's login port, the prefs file and resources, then writes the account straight into settings.m_AccountUid before Program.Launch. Any other start-time input has no path in. So the login tests set EngineHost.AccountUid by hand between clicks, and a Facebook sign-in can't be expressed at all. Adding one more typed parameter per setting would keep growing the constructor. Instead I'll take params string[] and append it to the server arguments before Settings.Parse, so tests pass exactly the command-line flags (--account, --link, --facebook, --facebook-friends). That needs System.Linq for Concat, and Settings.Parse and Program.Launch must learn the new flags.

With no arguments the params form still covers new GameRun(). Callers passing a bare account string now have to write "--account", uid; those call sites still need a look. The login tests should drop their direct EngineHost writes in favour of --link. A new H11 test should start with --facebook and --facebook-friends, then check that the account's FUID is stored and that only the friend who plays is listed and sent a request.